CreateAnimationBatches in the expanding-wild service is hard to follow. Its locals carry meaningless names like array, array2 and num, and an extra alias points at the same hit-zone array. Readers have to trace each one to learn that it is the reel's hit zone or a row index. I want the method to read clearly while producing exactly the same animation batches, in the same order, with the same sounds.

Right now the method starts array as an empty int array. It replaces it with settingsForReel.HitZone only when the reel's settings are not ExpandingWildReelModel.Empty and the hit zone is non-empty. It then copies that reference into array2 and loops over it with num. Each num indexes strip to get ActiveId, looks up the symbol bundle, and for wild symbols yields CreateAnimationBatch with reel, num, HitAnimName, true and the hit_{correctedReel} sound. The second alias adds nothing, because the array is never modified between the assignment and the loop. So I'll iterate the first variable directly and name it hitZone. The loop variable becomes row, since it is both the strip index and the row passed to CreateAnimationBatch.

This is a pure rename-and-simplify. The behaviour stays identical: the empty-settings guard, the 1-based correctedReel for the sound name, the iterator's lazy yield, and the assumption that hit-zone values lie within the strip length. I'm leaving that bounds assumption as it is and keeping the comments that document it. A test should fix one case: given a hit zone with a mix of wild and non-wild symbols, only the wild rows come out as batches, in hit-zone order, with hit_{reel+1}. Empty settings or an empty hit zone should yield nothing.